Several repository methods in the data layer store a query result in a local variable and then return that variable on the next line. The extra variable adds noise and nothing else. The goal is to return the results directly, tidying the code without changing what any method returns or how it queries.

In the transaction repository, the method that fetches transactions by organisation and bill item builds a LINQ query. The query filters on OrganisationId and BillItemId, orders by Date descending and then by CreatedDate descending, and materialises the results with ToList into a local named models before returning it. The count method does the same thing with a raw SqlQuery<int> through IDbContext, putting the value in result and returning it on the next line. Neither local is read again, logged or changed, so each one is just ceremony. The same pattern appears in the office lookup and in the custom field lookup by name and parent type.

The change is to return each expression directly. I am deliberately not touching the query text, the string.Format of the written status, the ordering, ToList or FirstOrDefault, or the explanatory comments. Those carry the behaviour and should stay exactly as they are. Because I am only removing a temporary, there are no edge cases to worry about: empty results still come back as an empty list, and FirstOrDefault still gives 0 or null. Existing tests for ordering and for the count should keep passing unchanged, and they are what should pin this down.